The Poseidon XML writer no longer compiles because the `BuchungsBereich` enum in Datenmodel has no head-data (Kopfdaten) member. Head-data bookings must still be recognised, and they must still get only their basis fields in the export. The other booking areas must behave as before.

Inside `WritePoseidonXML`, the `Select Case` over `Zuordnung.Sammelbuchung.Bereich` has an empty branch for `Buchen.BuchungsBereich.Kopfdaten`. Because the branch is empty, head-data bookings keep only the Basis fields written earlier. The enum no longer defines that member, so the reference cannot resolve. The bookings, though, probably still carry the numeric value 70.

I could drop the branch or point it at some other existing member. Either choice would change how those bookings are handled, or would collide with a real area. A bare `Case 70` would work but says nothing about its meaning. So I will add a private constant typed as `BuchungsBereich` with value 70 and a short comment, and keep the empty branch. This follows the approach taken in `ExakteKosten`, which defines local constants for the areas it leaves off the field sheet. One risk remains: if Datenmodel later gives 70 to a real area, these bookings would match it silently. Callers elsewhere that still name removed members need a look.

A test should check two things. A booking with area 70 should produce only the Basis fields. A Mineraldüngung booking should still be written with its details.